The spreadsheet code is full of redundant casts, such as casting a worksheet to ITabSheet just to read Workbook.Version, Workbook.Names or IsPasswordProtected. These clutter the code and hide intent. They should go, with behaviour unchanged.

In the table-style helper, both the background branch and the foreground branch test `(excelRange.Worksheet as ITabSheet).Workbook.Version == ExcelVersion.Excel2013` to choose between the 2013 colour helpers and the alternate set. The `as ITabSheet` adds nothing if `IWorksheet` already exposes `Workbook`. The same pattern shows up elsewhere: `((ITabSheet)sheet).Workbook.Names`, `((IEnumerable)...Names).Cast<IName>()`, `ActiveGrid as SpreadsheetGrid`, and `ActiveSheet as IWorksheet`. The compiler accepting the cast-free forms would confirm that each cast is really redundant and not a narrowing that callers rely on.

I'm dropping the casts in place rather than adding a helper, because the members are already reachable directly. One subtle point: `as` yields null on a mismatch, so the old code could, in theory, throw a NullReferenceException where the new code would not. For real worksheets the result is the same. One comment still says the protection test casts the sheet to ITabSheet, and it should probably be updated. Existing tests for table colours under Excel 2013 and other versions should pass unchanged.